The projection code that maps cash-server data into the V8 API objects has many explicit casts that do nothing. Examples are the `(TimeSpan?)null` branches when delivery minutes are turned into `Duration` and `ExpectedDuration`, and the interface cast before `CreateFrom` when a discount card's type is projected. These casts add noise, trigger redundant-cast warnings and make the mapping harder to read. The casts should go from this file and from the other API files that have the same pattern. Every mapped value and every selected overload must stay exactly as it is now.

When the delivery order is built, `DeliveryDurationInMinutes` and `LastDefaultTerminalDeliveryDurationInMinutes` are mapped with a conditional. The null branch is written as `(TimeSpan?)null`, and the other branch calls `TimeSpan.FromMinutes` on the value. The cast exists only to give the conditional a type. Because the assignment targets `Duration` and `ExpectedDuration`, which are nullable TimeSpans, a target-typed conditional can infer that type on its own. This relies on the project building with a language version that supports target-typed conditionals (C# 9 or later), so I need to confirm the language version before relying on it. The behaviour does not change: null stays null and 45 still becomes 45 minutes.

The discount card line casts `source.Type` to `Brarovo.CashServer.Services.Data.IBaseDiscountType` before calling `CreateFrom`. The comment above it says the cast picks the IBaseDiscountType overload, so the type is cached under its own id. Dropping the cast is only correct if the static type of `source.Type` already resolves to that same overload. A more derived interface with its own `CreateFrom` overload would silently change which projection runs and how the proxy is cached. I will check the property's declared type and the overload set before removing it. If the cast turns out to be redundant, that comment also needs a look, since it would then describe a cast that no longer exists.

The same cleanup applies in the editor actions, the extensions and the screen notifications. The `(IEntity)` and `(IBaseOrderEntity)` casts there need the same overload check, and the nullable casts in the fiscal result mapping need the same language-version check. A test should show that a null duration maps to null and that 45 maps to 45 minutes, for both fields. It should also show that two cards with the same type still share one DiscountType proxy.